The access-check helpers in FileHelper answer "yes" too easily. When asked whether the current user holds a set of rights on a file or directory, they accept any rule that grants even one of the requested bits. So a request for FullControl passes on a folder or file the user can only read, and read-only temp folders get picked as usable workspaces. A right should count only when a rule grants all of it. Separately, GetComputerStartTime jumps forward once uptime passes about 24.9 days. It should stay correct for longer, because it is used to tell which leftover workspaces belong to the current boot.

Today every rights test in this helper has the form `(currentrule.FileSystemRights & accessRights) > 0`. That holds in four places: the single-right and params overloads of UserHasDirectoryAccessRights, and the matching pair further down that checks files. The test is an overlap test. FileSystemRights values such as FullControl, Read and Write are composites of many bits, so a rule that grants only Read shares bits with FullControl and is treated as a match. The existing comment even calls this out. The params overloads say a rule must "overlap every requested right", which is the same weakness applied per element. The result is that a chmod 400 file still reports FullControl, which is plainly wrong for callers that use these checks to pick a writable temp folder.

I'll change each of the four tests to a subset test: `(rule & right) == right`. A rule then counts only if it holds every bit of the requested right. For the params form, this applies per array element, so the rule has to hold all of them. I'm keeping the per-element loop rather than OR-ing the array into one mask. The two forms are equivalent under subset semantics, and the loop keeps the structure callers already know. One edge case falls out: requesting no bits, such as a zero right, now matches any rule, because `x & 0 == 0`. That matches the documented empty-array behaviour. The doc comments need rewording from "shares a bit" and "overlaps" to "holds every bit".

A deny rule that holds only some of the requested bits now no longer passes the gate either. I still need to look at how the deny branch below that gate should treat partial overlap.

GetComputerStartTime masks `Environment.TickCount & int.MaxValue`. When TickCount wraps from int.MaxValue to int.MinValue after about 24.9 days, the masked value drops back to zero, so the computed start time suddenly moves about 24.9 days later. Reading the tick count as `(uint)Environment.TickCount` instead lets it keep counting to about 49.7 days before the same problem occurs. That doubles the useful range without a new API. The rest of the conversion, through Convert.ToInt64 and a multiply by 10000, stays the same. I'll update the comment so it honestly states the remaining limit. ClearResidualWorkSpace relies on this value to recognise the current boot, so the extra range matters there.

GetAvailableFreeSpace itself does not change. Its caller now passes a path root instead of the first character, so the comment should say "root of a path".

Tests should pin down the overlap case directly. With the folder at 500 and the file at 040, FullControl must be false through both the single-right and array forms of the directory check, and false for the file. Read plus Write must be false, and Read alone must stay true. A read-only candidate folder should also no longer be accepted as a workspace, so creating a project with only missing, locked and read-only folders should throw the "no available temp folder" exception.